After shuffling a document's exercises, each exercise keeps its old index, so its answer bank entry no longer matches its new position. The shuffled order should renumber every exercise by where it now sits, so that answers line up with the displayed exercises.

Shuffle builds a scrambled list of Items, clears Items and re-adds the shuffled items in that new order. The doc comment already promises that the index follows the new place, but nothing in the loop touches it. Any Exercise therefore keeps the ExerciseIndex from before the shuffle, and since that index keys its answer bank entry, answers probably end up mismatched with the displayed order. My fix is to set ExerciseIndex inside the re-add loop, right after each Add, to Items.Count - 1, which is that item's position. Doing it in the base Shuffle means overrides that call MyBase get it too. Overrides that do not call MyBase still need a look.

Not every Item is an Exercise, so I use TryCast and skip the others. Non-exercise items still take up positions, so an exercise's index is its position among all Items, not a count of exercises only. That matches "follows its new place". I need to confirm that the answer bank is keyed the same way. A test should shuffle a mixed list and check that each exercise's ExerciseIndex equals its position in Items.